The HUD countdown/count-up timer misbehaves in several ways. It crashes when its owner is an animated sprite rather than a plain scene object or static sprite. It also crashes on the first tick with a player if it was registered while no player existed, so no GUI was built. It drifts slower than real time because leftover fractions of a second are thrown away. And its start, pause and end event listeners outlive it, so each re-registration adds another set that fires again. The timer should keep real time, tolerate these cases, and leave nothing behind when unregistered.

ProcessTick only checks for a player actor before using GUI and touching GUI.Folder to attach the window to the canvas. The GUI is built only when a player is present at registration. A timer registered with no player, such as a copy made after a level unloads, reaches that branch with a null GUI as soon as a player appears. So I'll require both a player and a built GUI before doing anything. Without a GUI the timer simply waits, end check included, which matches what the comment already promises for the no-player case.

The counting loop adds elapsed to _elapsed and, once it reaches 1.0, steps the timer and resets _elapsed to zero. The comment's own example shows the cost: with 0.3 s frames it steps at 1.2 and drops the 0.2. That compounds every second, so the display runs slow. Subtracting 1.0 instead keeps the remainder toward the next step. I'm keeping the one-step-per-tick rule rather than looping. A very long frame then leaves more than a second banked, and the timer catches up over the next ticks instead of jumping. The partial second still survives a pause because pausing never touches _elapsed.

Size and position come from an exact type-name match on "T2DSceneObject". Every other owner goes to a branch that does Owner as T2DStaticSprite. For an animated sprite that cast probably yields null, and reading Position then throws. Position and Size are scene-object members, so reading the owner as T2DSceneObject in that branch covers static and animated sprites alike. It is the narrowest fix. Replacing the name check with an is-test would also work, but the two branches would then do the same thing, and I'd rather not reshape the method. The same pattern appears in the timer-display, time-remain and numbers components, so they need the same correction.

For listeners, _OnRegister creates a start, pause or stop listener per entry in TimerListensFor. Each is a free-standing object registered with the event manager and never attached to the owner. _OnUnregister marks the window for delete and clears _hudIsAlive but never removes these listeners. I'll keep every listener created during registration in a list on the component. On unregister I'll pass each one to the event manager's UnregisterListener, which I still need to confirm removes them cleanly, and then clear the list. Clearing matters because the same component may register again. I'm not tracking them on the owner, because the listeners aren't owner components and the event manager is where they live.

The clone paths in the sibling components currently copy IsCreated without the GUI references. A clone of a created component would then think it has a window it doesn't own. Those should stop copying the flag, so a clone builds its own GUI when it registers with a player. That pairs with the null-GUI guard here.

Tests should pin several things. A timer on an animated sprite registers and lays out without throwing. With fixed 0.3 s frames, the count after a few seconds matches elapsed real time rather than lagging. Registering, unregistering and re-registering leaves exactly one listener responding per event. A copy registered with no player stays uncreated and ticks without error until a player shows up.